Some of the hat and popup code uses vague local names: `tmp` for the equipped hat entry and `hh` for its Hat component. Readers have to trace each one back to see what it holds. The locals should name what they are, and behaviour must stay exactly the same.

In HatToFinish, the code destroys any existing `_hat`. If a hat in `Stats.instance.hats` is marked Equipped, it looks that entry up again and stores it in `tmp`. It loads a prefab by the entry's name and takes its Hat component as `hh`. It then parents that to this transform, places it at `finishPos` with unit scale, and moves `_hat` to the "GUI" layer. Nothing is broken. The names just say nothing. I'll rename `tmp` to `equipped` and `hh` to `hat`. That matches the `hat` name I'm giving the same component in Cheburek, so both files read alike.

I'm keeping the double `Find` and all other logic as they are. Folding the lookup into one call would be a behaviour-neutral cleanup, but it mixes a change of logic into what should be a pure rename. Since only local names change, there is no new edge case. The null check before `Find` still guards the access. No test is needed beyond checking that the project compiles and the finish-screen hat still shows in the same place.